Consumers of the CertificateX COM object cannot subscribe to its Done notification. The event provider handles cleanup, but the Done event, the source interface it dispatches on, and a sink that forwards COM calls to .NET delegates are all missing. Callers need to attach and detach Done handlers like a normal .NET event. Each removal should detach exactly one subscription, and disposing the provider should stop all further callbacks.

The provider today has a Dispose path that calls GC.SuppressFinalize after cleanup. It also relies on m_ConnectionPoint, m_aEventSinkHelpers and Init, which are probably defined elsewhere in the partial class. It exposes no event, so nothing ever calls Advise on the connection point. I need to add several pieces: a _ICertificateXEvents source interface with Done, and an _ICertificateXEvents_Event interface tagged with ComEventInterface that points at the provider. I also need a sink helper that holds one Action and its cookie and forwards Done to that delegate. The add accessor initialises the connection point lazily and advises a fresh helper for each subscription. I prefer one helper per delegate over a single shared sink. With separate helpers, remove can unadvise exactly the matching cookie and drop that one helper, returning at once so the list is not changed mid-enumeration. A handler added twice and removed once then stays subscribed once. The cleanup method, named Finalize, unadvises every helper and does nothing if the connection point was never created. Dispose probably routes through it, but I still need to check that.

A test with a DispatchProxy standing in for the connection point should pin this down. It adds the same handler twice, removes it once, fires, disposes, then fires again. The handler should have run exactly once.